Several view-model files in the SetupLogBook area and other modules pile up using directives that nothing in them references anymore. This clutters the headers, triggers IDE/analyzer warnings, and hides which namespaces each file really depends on. The unused imports should go, with no change in behaviour.

This SetupLogBook view model imports EvraTo.DataServices.Shared.Enumerations.Vessel.Equipment, EvraTo.Framework.Common.Service, EvraTo.DataServices.Shared.DTO.Component.ClassCertDefect and EvraTo.Framework.Common.Helper. As far as I can tell, no type from any of them is used in the file. They probably date from code that has since moved or been deleted. The fix is to drop those four directives and leave the namespace block and every other import, such as Vessel, ViewModelBase, Utility, DTO and System.Data, as they are. I'm doing the same cleanup across the sibling files in EngineLogBook, Inspection, WorkAndRest and the MobilisationOverview dashboard.

The risk is an extension method or a type that resolves only through one of the removed namespaces, since a text search for the name won't find that. The compiler is the real test, so a clean build with no new errors is what matters. Where a still-needed type turns up in a different namespace, I'll import that one instead of keeping a broad stale import.